The logo watermark on product photos comes out wrong: it is stretched or cropped instead of being drawn as the resized logo centred on the photo. Each watermarking run also leaves two temporary image files behind and keeps the resized logo image open. The watermark should draw correctly and the temporary files should be cleaned up.

Right now the watermark path saves imgLogo to one temp file and runs makeMiniatura2 to produce a resized copy in a second temp file. It then loads that copy with Image.FromFile and draws it. The DrawImage call has two mistakes. The destination Rectangle is built as if it took right and bottom coordinates, passing x + image.Width and y + image.Height, but the constructor takes width and height. The source rectangle uses imgPhoto's dimensions instead of the logo's. Together these scale and shift the logo away from the centred size. The fix is to use image.Width and image.Height for both rectangles.

The loaded image is never disposed, so GDI+ keeps fileName locked and the temp files pile up. I'll put the image in a using block and delete both temp files once it is released. Deleting while the image is still open would fail because of the lock, so the order matters. A test should check that the logo lands centred at its resized size and that neither temp file still exists after the call.